In the difference and risk-delta columns, the object cast to ICurrencyAware for unit conversion is obtained by calling a method named GetTarget. That method actually returns the target's statistics settings, and it hides the base GetTarget. Readers take it for the target itself. The call should clearly name what it supplies, and behaviour should stay unchanged.

DoubleColumnBase declares a `protected new Calendars.UnitConversions GetTarget()` that returns `this.target?.GetStatisticsSettings()`. It hides the inherited GetTarget from ColumnDescriptorBase within this hierarchy. DifferenceColumn and RiskDeltaColumn call it in the Number and Integer branches and cast the result to ComponentExtensions.ICurrencyAware before passing it to FromBaseUnits. The comment beside those calls speaks of "the target's unit and currency settings", yet the call reads as if the target object is being cast. Because of the `new` keyword, GetTarget means different things depending on where in the hierarchy it is called, and that invites mistakes.

I'll rename the method to GetStatisticsSettings and drop `new`, which restores the base GetTarget for subclasses. I'll also update the doc comment. Both call sites in each column change to the new name. The body stays the same, so the cast and null propagation behave as before. I still need to check for other subclasses of DoubleColumnBase, because any that relied on the hidden GetTarget would now silently bind to the base method. A test should confirm that Number and Integer values converted out of base units are identical before and after the rename, including the NaN-to-int.MinValue path.